The script that holds player and session data is hard to follow because of its naming. The register reply, the user id read from each player entry, the id of a player who leaves, and the seat object in the loops that rebuild targets all sit in one-letter or cryptic locals. The field that stores the raw boot-list reply is misspelled and reads like a boolean, which misleads the scripts that read it. I want clear, accurate names throughout, with behaviour exactly as it is now, so the code is safer to maintain.

The data manager has several handlers that work on server data through names that say nothing about their contents. The register callback parses the reply into `_md` and copies it into `registerData` only when `success` is true. The player-list handler walks `data.keys`, trims the quotes from each key into `k`, and uses `k` both to look up name, avtarId, roomId, seatNo and cards, and as the player's `userId`. Both disconnect handlers put the leaving user's id in `m` and compare it against `playerdata` and against each seat's `PlayerDataList.userId`. The two loops that refill `GameManage.Instance.target` call each seat `x`. Then there is the field `boolresponce_`, which holds the raw text of the boot-list reply.

Nothing is broken here. The problem is that the names hide what the values mean. `k` in particular is the player's user id, and that only becomes clear when it is written into `playerdata[i].userId`. `boolresponce_` is worse. It suggests a bool, it is misspelled, and it has a trailing underscore. It holds the boot-list JSON string that the bet-setting code reads.

I plan to rename only and leave the logic alone. The code invites more than that. The seat-reset block is duplicated between `OnDisconnectUser` and `OnDisconnectUserAgain`, and a comment already warns that the two must be kept in step. The player-list loop also calls `data.GetField(k)` several times and could cache it. I am leaving both as they are. Pulling out a helper or caching a lookup changes the structure, and mixing that into a rename makes it harder to confirm that nothing behaves differently. That work can come separately.

For the new names I need to watch for collisions. The class already has a `userId` field that is set from the register data, so the key in the player-list loop cannot be called `userId`. I will call it `playerUserId`, which keeps it clearly separate from the local user's id. The disconnect id becomes `leavingUserId`, the parsed register reply becomes `response`, and the loop variable in the target rebuilds becomes `seat`, since each element of `AllUsers` is a seat object. The field becomes `bootsResponse`. It is `internal`, so Unity probably does not serialize it. That means renaming it should not lose any scene or prefab data, but I should confirm that no attribute makes it serialized.

Because the field is referenced from outside this file, every reader and writer has to change in the same step or the build breaks. One script writes the reply into it after its web request, passes it to `set_bets`, and logs it in `Start`. Another script passes it to `set_bets` in `Awake`. I need a project-wide search for `boolresponce_` to catch any other use, including string-based lookups that the compiler would not flag.

To check the work, the project should first compile cleanly. After that, behaviour should be identical. A player list with quoted or unquoted seat numbers should fill `playerdata` the same way, and `isHaveCard` should follow whether a player entry has a cards field. A disconnect should clear the same seat and append to `target` as before. The boot-list text should still reach `set_bets` through the renamed field in both places that read it.